The server that manages preview pipes tears a pipe down in two places: when the whole server stops, and when a single pipe reports that it has closed. Each place repeats the same long run of event unsubscriptions followed by a call to Close. The two copies can drift apart, for example when a new pipe event is added and only one path gets updated. That would leave handlers attached or a pipe left open. I want one consistent teardown used by both paths.

At present, the stop path holds running false, loops over previewPipes, and for each pipe unsubscribes seven handlers: RegistrationRequestReceived, ConnectionRequestReceived, ChangeContentRuntimeSettingsRequestReceived, ContentUpdateRequestReceived, ChangeHighlightRequestReceived, PreviewPartIdUpdateRequestReceived and PipeClosed. It then calls Close. The pipe-closed handler does the same work under syncRoot for the sender. After that it removes the pipe from previewPipes and removes its PreviewToolId from previewToolIdPreviewPipeMapping. The two blocks are identical today, and that is the reason to merge them before they diverge.

I'll add one private helper, detachPipe, that takes a PreviewPipe, unsubscribes all seven events and closes the pipe. Both call sites will call it. In onPipeClosed, the list and mapping removal stays outside the helper. The stop loop iterates previewPipes, so removing items inside the helper would break the enumeration. Keeping the helper to "unhook and close" makes it safe to call from both places. Since the removals stay where they are, the order of operations in each path does not change.

One edge case needs a look. Close may raise PipeClosed again, but PipeClosed is unsubscribed before Close, just as it is now, so that re-entry stays prevented. Separately, the read loop in the pipe no longer allocates a new buffer on each pass, which seems fine because the decoder copies the bytes out with GetChars first. A test should check that after stop, or after a single pipe closes, none of the handlers fire again and Close has run exactly once per pipe.